Clean up redundant casts and conversions in the job-change handler of the stop detail screen, and in related code across the project. They clutter the code and hide the real types. Behaviour must stay exactly the same. This is a readability cleanup.

Right now the job-change handler casts the result of vc.model.list<CurrentOnDemandStopVO>(...).FirstOrDefault() back to CurrentOnDemandStopVO. The generic list already returns that type, so the cast adds nothing. It also casts repository, which is already declared as Repository, back to Repository before calling SelectList. And it runs Convert.ToInt32 on selectedId, which is already an int from an earlier Convert.ToInt32. None of these change the result. They just make a reader wonder whether the types differ.

I'm dropping the casts rather than restructuring anything. Boxing selectedId into the Object[] happens implicitly, so the parameter passed to the query is the same. Similar explicit (Object) casts elsewhere go the same way: vGPS.remove(fix), thr.Start(iaStep), and the state-comparison variables. I should check that no overload picks a different method once an argument loses its (Object) cast, for example a typed remove or Start overload. If one exists, the call would change meaning. A smoke test that selecting a job row still loads exactly one JobVO is enough.